Nothing in the web test suite checks what the site does when it is put into maintenance. When the maintenance setting is switched on, the root page should show the maintenance page, and other routes such as AppPerformance should return 404 instead of being served. We need a test that pins this down, so a regression can't quietly expose the normal application during maintenance.

The existing tests in this class drive the app through a shared `_program` fixture and check side effects, for example log documents stored in the `ellanologs_apps` Mongo collection. None of them runs the site with maintenance turned on. Flipping maintenance on the shared host would leak into the other tests. So I'll build a separate `WebApplicationFactory<Program>` through `WithWebHostBuilder` and override configuration with an in-memory collection that sets `AppSettings:IsInMaintenance` to "true". That needs usings for `Ellano.Web.Server`, `Microsoft.AspNetCore.Mvc.Testing` and `Microsoft.Extensions.Configuration`. I'll dispose the factory with `using`.

The test should pin two things. First, "/" returns content that contains "maintenance", compared case-insensitively so wording or casing changes in the page don't break it. Second, a normal route, "AppPerformance", returns `HttpStatusCode.NotFound`. Starting a second host could probably touch shared static or fixture state. So in a `finally` block I call `_program.Restore()` so the later tests see the normal setup. I still need to check what `Restore` actually resets.